The processor enums use inconsistent, prefixed or misspelled member names. ProcessorVendors has members like ProcessorVendor_Intel, NONE, Error, Undefined and INVALID, and IntelCodeNames has Uknown, NULL and INVALID. Callers should use one clear, consistently named set of members, so sentinel checks are readable and uniform.

In InitObjects, the mainboard code starts processorVendors at ProcessorVendors.ProcessorVendor_Intel. It calls ProcessorInterpretor.GetManuature and picks IntelHardwareAid when the vendor compares equal to that same member; any other vendor goes to the AMD helper. The behaviour is fine, but the member name repeats the enum's own name as a prefix. Other files reach for several different "no value" members (NONE, Error, Undefined, INVALID) where one would do. I'm renaming the members to plain names: Intel here, and Unknown as the sentinel elsewhere.

This is a straight rename with no logic change. The initial value is overwritten by the out parameter anyway, so it stays harmless. Every reference across the project has to move together, including the IntelCodeNames and IntelSocketTypes members and the comments that still say NULL or INVALID. Those older sentinel names probably need a sweep too. A test should confirm that an Intel vendor still yields IntelHardwareAid and that anything else yields the AMD helper.